The cactus element's spread reaction throws a NullReferenceException when animation track 0 is empty. This happens because the code reads the current entry's animation without checking that an entry exists. Spreading should then do nothing instead of crashing, and the "Flowers Spawn" clip should still not be interrupted.

In ElementCactusView.OnBeforeSpread, the condition calls skeletonGraphic.AnimationState.GetCurrent(0) and goes straight to .Animation. GetCurrent returns null when track 0 has no entry, so an empty track throws before the Animation != null check is ever reached. The comment above the check already says it does not guard that case. The fix is to test GetCurrent(0) for null first and let && short-circuit. I keep the existing Animation != null and "Flowers Spawn" name checks. When track 0 is empty, the "Hit 2" then "shake" sequence is skipped, matching how an unknown state is treated elsewhere, and I update the comment to say the check guards it.

The spider and kakapo views read the track's animation name the same way, so they need the same guard in the spider's OnSelectedSpecial handler and in the kakapo's OnSelectedSpecial and OnSwapRefusedSpecial handlers. I could cache GetCurrent(0) in a local, but I'll keep the repeated calls to match the style already there. A test should cover three cases: an empty track 0 makes OnBeforeSpread a no-op that does not throw, "Flowers Spawn" is left running, and any other clip switches to "Hit 2".